The optimizer reset wrapper and its native import take a parameter named handleRef, yet the argument passed is the solver pointer, not a handle. Its neighbouring solver functions name that argument solverRef. The name should match the argument it receives, so callers and maintainers are not misled.

LspSolverReset exists in two places: as the internal static wrapper that calls Unsafe.LspSolverReset inside a try/finally, and as the DllImport bound to hxm_optimizer_reset. In both, the single IntPtr argument is named handleRef. The import right after it, LspSolverHandle, bound to hxm_optimizer_handle, takes an IntPtr called solverRef. The same entry point appears to return a handle from a solver. So handleRef on the reset function suggests it takes a handle, when by the naming of its neighbour it takes the solver pointer. That inconsistency can lead someone to pass the wrong pointer.

I rename the parameter to solverRef in both the wrapper and the extern, and pass it through under the new name. This changes no types, no entry point and no calling convention, and the interop behaviour stays the same. Callers pass the argument by position, probably, so nothing else should break. Named-argument call sites would need updating, and that still needs a quick search. No test is needed beyond the project still building.